The employee report page no longer compiles against the current logic library. Its two audit calls, one when the page is viewed and one when a report is consulted, pass named arguments that the system audit method no longer accepts, because that method's parameters have been renamed. Other portal pages that call the same method are affected in the same way. The page should build again and keep writing exactly the same audit entries as before: the same four localized texts, the same audit type key, the logged user, and the "Portal" origin.

The report page records two system audits. On first load it writes a "ViewPage" entry for ReportEmployees. When a report is run it writes a "ConsultReport2" entry that includes the selected names. Both calls use TimeTrackLogic.Logic.Core.addSystemAudit with named arguments: logStringPT, logStringEN, logStringFR, logStringES, logStringTypeKey, idEmployeeDoer and typeAudit. The library method now names its parameters descriptionPT through descriptionES, oid, user and app. Because these calls bind by name, they stop compiling. Pages that pass the arguments positionally, such as the schedules page, still bind.

The smallest fix is to rename the argument labels at each call site and leave the values untouched. The four logString texts go to the description parameters, the key "4a6e396f-1d89-4f5d-b315-097aa408b859" goes to oid, loggedIdUser goes to user, and "Portal" goes to app. I could switch to positional arguments to match the schedules and device pages, but that would tie these calls to the parameter order, with oid first. Named arguments keep the mapping explicit and harder to get wrong. I am also adding a using for time.track.logic. The file already aliases dllTimeTrack to time.track.logic.Logic, but TimeTrackLogic probably has to resolve through that namespace now, so I need to confirm the page compiles with it in place.

The same rename is needed in the other report pages that use named arguments. ReportEmployeeDayResumeWithoutSchedule is one, and one of its calls puts user and app on a single line. On the schedules page, several calls assign the result to an unused bool webPortal. I am dropping those assignments, because the result was never read. If the method now returns nothing, they would not compile anyway, and that is worth checking. The device page calls Logic.Core and Logic.DbMethods unqualified. That probably becomes ambiguous once more namespaces are imported, so I am fully qualifying it through TimeTrackLogic.Logic. I still need to search the project for any other named-argument callers of addSystemAudit.

Behaviour should stay the same. Each audit keeps its texts, its key and its origin. On the daily summary page the audit is still written before the start-after-end date check returns, so an invalid range is still audited. A test should load each affected page and run a report, then assert that the audit row has the expected four localized descriptions, key, user id and "Portal" origin. A clean build of the whole portal confirms that no caller still uses the old names.